In the Android text edit view, the selection-changed handler packs two statements onto one line, so it is easy to miss that the selection end must be read first. A careless reordering would make the view report a stale selection length. The handler should be readable and explain why its order matters.

When the EditText raises SelectionChanged, the handler copies the native selection onto `_xTextEditView`. It sets `CaretPosition` from `SelectionStart` and sets `SelectionLength` to the end minus the start. As I understand it, setting `CaretPosition` pushes the view's current, old `SelectionLength` back to the control, and that can move `_editText.SelectionEnd`. The code gets it right only because it stores `SelectionEnd` in `selEnd` before that assignment. That fact is hidden in a crammed line, next to an abbreviated name that gives no hint why the value is kept.

I am not changing the logic. I put each statement on its own line, rename `selEnd` to `selectionEnd`, and add a short comment that says the end is read before `CaretPosition` is set, and why. Moving the `SelectionLength` assignment before the caret assignment could also avoid the problem, but I don't want to change behavior in a tidy-up. `SelectionStart` is still read after the caret assignment. I expect it to match the value just set, but that is worth checking. A test should select a range in the EditText and confirm that the view's `CaretPosition` and `SelectionLength` match that range rather than the previous length.